The player class has a public method named LoadPlayerDetals, a misspelling of "Details". The typo is in the public API, so every caller has to repeat the error, and people searching the code for the real word miss the method. It should be spelled correctly.

At the moment the constructor-style setup sets PlayerMode to Normal and HitRange to 5. It then calls LoadPlayerDetals(), and if that returns false it fills the hot bar with defaults such as 30 Grass in slot 0. The method reads saved hot bar data from SavedGame under a key built from PlayerSaveName() plus "_HotBar". The only problem is the misspelled name. The behaviour, return value and save keys all stay as they are. I am keeping the save key strings untouched so that existing saved games still load.

I could add a correctly named method and keep the old one as a forwarding alias. That seems unnecessary for an internal game script, so I will just rename it. Because the method is public, other classes may call it. I still need to search the whole project for LoadPlayerDetals and update each caller in the same change so the build stays clean. A test should confirm that loading with and without saved data behaves exactly as it did before.